Posting a supplier invoice from the document form sometimes fails with "Las líneas suman … y el total del documento es …" even though the form's total is correct. This happens in two cases. The first is when a VAT amount ends in exactly half a cent, such as 21% of 107.50. The second is when a line has neither a VAT type nor an article, because that line is then charged the supplier's VAT. The total check should work out the figure the way a3ERP does, and the posted lines should carry the VAT type the check used. Invoices the form accepts should then post as the form shows them.

Right now the total check takes each line's VAT type, or the supplier's TIPIVA from PROVEED when the line has none. It rounds each line's base to two places with Math.Round on Doubles. Then, for each type, it multiplies the summed base by one plus the percentage and compares the rounded grand total with Total, allowing MaximaDiferencia plus 0.005. When the lines are added, TIPIVA is set only if the caller gave one, so a3ERP fills in its own default.

The first failure is a rounding mismatch. Math.Round on a Double defaults to banker's rounding, and binary floating point can't hold values like 22.575 exactly. a3ERP rounds money half away from zero. It also rounds the VAT of each type on its own before adding it to the base, while the current code rounds only the grand total. So 107.50 at 21% should come to 130.08, but the present arithmetic can land a cent away. The fix is to do the whole calculation in Decimal and round with MidpointRounding.AwayFromZero. That rounding applies to each line's base and again to each type's VAT amount, and the type's total is its base plus that rounded VAT. Widening the tolerance would hide real errors, so I won't do that.

The second failure is about defaults. A line with no article and no type is counted by the form as having no VAT, because the form gives a line its article's type. Taking the supplier's type makes the check disagree with the form. Such a line should instead get the company's exempt type. I'll look it up as the smallest TIPIVA in TIPOIVA whose PORIVA is 0. A line with an article but no type still takes the supplier's type, as a3ERP would. I'll work out the chosen type for each line once, in a dictionary keyed by line index. The check then uses it, and so does the line loop, which now always sets TIPIVA. Otherwise the check and the posted document could disagree again. If no exempt type exists, the lookup probably gives an empty string, and DB_IvaDimePorcentaje's behaviour for that still needs a look.

The comparison now runs between the Decimal calculado and CDec(Total). The error message shows Total with up to six decimals. That way a total that differs only past the second decimal is visible and doesn't look equal to the computed sum. The tolerance stays MaximaDiferencia plus 0.005.

The tests go through FrmDoc with F3 and collect any message boxes shown. One posts 130.08 for supplier 1. It should post silently with TOTDOC 130.08 and a line base of 107.50. The other uses supplier 2, which has no default article. Its single line takes the total as its price and has no type. It should post 130.08 with the line's TIPIVA set to EXE. This fits the fixture's exempt type, although the current code would apply the supplier's VAT to that line and throw, since the base-plus-VAT total wouldn't match.

For that I need a test helper that runs an action on the UI thread, answers any message boxes that appear, and returns their texts. That way an empty result means the invoice posted.